Solvers.QuadEqC gives wrong roots when all three coefficients are small, even though the equation is well posed. Scaling a quadratic by a constant must not change its roots. The solver should depend only on the ratios of the coefficients, so that callers working in small units get correct results.

Take the equation 1e-3 x² − 3e-3 x + 2e-7 = 0. It is the same as x² − 3x + 2e-4 = 0, but QuadEqC probably does not treat it that way. My guess is that a fixed absolute tolerance decides when a is "zero" or when the discriminant is "zero". At this scale a is 1e-3 and the discriminant b² − 4ac is about 9e-6, so both sit close to any such threshold and can take the wrong branch. I still need to read the function to see which comparison trips. The cleanest fix is to make the decision scale-free. I can either divide through by the coefficient of largest magnitude or make the tolerance relative to it. Tuning the epsilon would only move the problem to another scale.

Edge cases remain. A truly zero a still has to fall back to the linear case, and all-zero coefficients must not divide by zero. Other callers of QuadEqC need a look, in case they relied on the old thresholds. The test should sort the roots by real part and compare them with the exact closed form: the small root to 12 decimals and the large one to 9.